In UserData, the property accessors for the controller-map editor list and the single controller-map editor find their native fields through static field-info pointers. The names of those pointers are long unreadable letter strings, so nobody can tell which accessor uses which field, or spot a mix-up, without tracing the initialization. The same kind of cleanup is happening in sibling wrappers such as InputMapper and Player. I want these pointers to have names that say which field they point to. Reading and writing the two properties must behave exactly as it does now.

Both properties work the same way today. The getter takes the object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static field-info pointer. It reads the IntPtr stored at that address. A zero pointer gives null; anything else goes through Il2CppObjectPool.Get, typed as EditorList<ControllerMap_Editor> for one property and ControllerMap_Editor for the other. The setter computes the same address and stores the value with il2cpp_gc_wbarrier_set_field. The field-info pointers are NativeFieldInfoPtr_ytHlUWQjfyzBbtRiQhCieOFTEanO and NativeFieldInfoPtr_vPzFxysaGbRAGbaABKsUJDESSkjX. Those names give no clue which is the list and which is the single editor.

That is the whole problem. Every accessor is sound, but the key it uses is unreadable. If someone pasted the list's pointer into the single-editor getter, the compiler would not object, and a reviewer could not tell. I'm renaming them to nativeControllerMapRefFieldPtr for the list field and nativeControllerMapEditorFieldPtr for the single editor. The single-editor name now matches the type its accessor hands to the object pool. I considered adding a comment next to the unclear names instead, but comments drift and nothing checks them. A name is checked everywhere it is used. The sibling files don't use one naming style (InputMapper has NativeFieldInfoPtr_DelegatesByKey and nativePlayerFieldPtr, Player has NativeFieldInfoPtr_Field1), so I'm aiming for names that are clear here rather than a strict house pattern.

The rename must cover only the managed identifier. Where these statics are declared and initialized, they are probably filled by looking up the field by the name the runtime exposes, as the InputMapper wrapper's comment describes. That lookup string has to stay as it is, or the field-info pointer comes back wrong and every offset read breaks. So I need to check the declarations and initializer carefully: rename the variable, leave the lookup argument alone. I also need to search the rest of the project for other uses of the old names, such as partial class parts, helpers or reflection by name, and update them so nothing still points at a name that no longer exists.

Nothing about behaviour changes. The null-on-zero read, the pooled wrapper lookup and the write-barrier store all stay as they are in both accessors. The only risk is binding each new name to the wrong field. That would compile fine but return the wrong type from the pool, so I'll match each pointer to the type its getter asks for.

A test should pin down the round trip for each property. Assign an object, read it back and get the same pooled wrapper. Assign null and read back null. Also check that writing one property leaves the other unchanged, which catches swapped pointers. A clean build with no leftover references to the old names covers the rest.